When editing a payment row in the payment grid, a failure to reset the receipt's payment status is ignored. The payment is committed anyway, and the grid accepts the edit. Afterwards the database and the screen disagree. A brand-new row can also look saved when nothing was written. The wanted behaviour is that a save which cannot finish leaves nothing behind: the edit is rejected and a new row goes back to being unsaved. Retyping the same value should then try the save again. The receipt grid has the same gap and needs the same fix.

Right now the cell-validating handler for PAY_dgvPaymentList builds a DTO_Pur_Payment, fills it in through the colName switch, and then saves it inside a try. On the save path, when the row is selected, it refreshes the totals and calls PAY_payment_status_reset. If that fails it sets vl to false. trans.Commit() still runs on the next line, though, so vl has no effect. The comment there even says so. Then, whether anything was saved or not, PAY_dgvPaymentListCell_BeforeChangedValue is set to newContent. Leaving the cell again with the same value is therefore treated as "no change", and the save is never retried.

I'll commit only when vl holds. Otherwise I roll back and set e.Cancel. I'll also move vl and the try up so they wrap the colName switch. That way an exception thrown while filling Pym reaches the same rollback-and-cancel catch. If a rolled-back insert has already put a paymentId and btDel value into the row, the row would still look like a saved record. So when e.Cancel is set and isNewRecord is true, I'll null out those two cells. I'll make BeforeChangedValue update only when the edit wasn't cancelled, which keeps the next attempt counted as a real change. This reuses the rollback handling the catch block already does. I prefer that to adding a second failure path or an error dialog.

The receipt grid handler has the same commit-despite-failure pattern, built around passAllCondition and RCP_receipt_status_reset. It gets the same treatment: commit or roll back, clear receiptId and btDel on a cancelled new row, and guard RCP_dgvReceiptListCell_BeforeChangedValue. Tests should force the status reset to fail on an insert. They should check that no payment row remains in the database, that the grid row's paymentId is empty, that the cell edit is cancelled, and that entering the same value again triggers a new save. A successful edit should still commit and record the new value.